The maximum power-up item level is written as a bare 10 in several UI places. These are the HP bar's maximum-HP reference, the power-up panel's level cap and next-level lookup, and the max-level label. They can drift apart if the cap changes. Every one of them should read from a single shared maximum item level.

UIPlayerHPBar.Ready works out a reference maximum HP. It adds the hero's HP property, the HeroLv health at the top hero level, and the ItemLvExHP health looked up for eAbilUseItemExHealth at level 10. It then divides maxHealthAmt by that total to get the bar's gap. The hero side already uses dataMgr.maxHeroLv, but the item side hard-codes 10. The same literal also appears in the power-up panel as a "10 <= lv" cap check, as a "+ 1 > 10" clamp for the next-level lookup, and as the max-level label.

I'll replace each of these with one shared DataMgr.maxItemLv. If the cap changes, the HP bar's reference total, the purchase gate, the "Max" label and the displayed maximum then stay in step. The comparisons keep their form: <= for the cap and > for the clamp. The value itself should stay 10 for now. Because GetItemLvData is called at exactly that level, I still need to check that the item-level table holds an entry at the cap, and a test should confirm the lookup returns non-null data.